The dialogs and settings screens still read their colour preferences from registry keys under the old "ezhazmat_" prefix. The application now uses the "zalbero_" naming, so these preferences should come from the renamed keys. That keeps reads consistent with the product's current name.

This dialog's constructor opens "Software\\ezhazmat_DialogBoxesColorPref" under LocalMachine with write access. If the key exists, it reads a value stored under that same path string and passes it to Color.FromArgb through an int cast. The whole block sits in a try, so a missing key, or a value that comes back as the boolean default and fails the cast, leaves the designer's background unchanged. I only need to swap the prefix to "zalbero_" in both the OpenSubKey path and the GetValue name. The lookup and fallback behaviour stay as they are. Both strings have to change together, or the key opens but the value is never found.

The same literal shows up in several other dialogs and in the preferences form. That form also reads the msgBox, Main, HMTable and checkNewVersion keys. All of these move to the new prefix at the same time so readers stay consistent. Whatever code writes these preferences probably needs the same rename; I still need to check that. A test should confirm that an ARGB int stored under the zalbero key becomes this dialog's BackColor. It should also confirm that when the key is absent, the default background stays.